When AddRange on the time line group collection hits a group that fails validation, the collection is left with automatic refresh turned off. Every later Add and Remove then skips its refresh, and the groups already added before the failure are never applied to the control. Insert has the same problem when its argument checks throw. A failed call should leave the collection in a normal, refreshing state.

AddRange sets deserializing to false so that each List.Add inside the loop skips its own refresh. Only after the loop does it set the flag back to true and call ApplyGroupCollection. Any of the per-group checks can throw partway through, and then the flag stays false. The comment even says so. The groups added before the bad one remain in the list but are never applied. Insert clears the flag before its null, ownership and TimeLineMatch checks, so any of those exceptions leaves the flag off as well.

For AddRange I will wrap the loop in try/finally so the flag is always restored and the partial range is applied. I keep one refresh at the end instead of rolling back the partial adds, which stays closest to what the comment describes. For Insert, moving the flag assignment below the validation covers those three checks, but a negative index passed through to the list can still throw after it. A test should feed AddRange an array whose middle element is null or already owned, then check that the exception still propagates, that the earlier groups show up in the control, and that a later Add refreshes normally.